The photos screen's action bar lacks its camera, gallery and "images sent" actions, and the tabbed screens still need per-page bar actions. The photos page should offer taking a photo, picking from the gallery, and recording that images were sent (validar).

This activity already has TirarFoto and TirarFoto2 handlers that open FotosDlg, and a validar method, but nothing puts them on the LegacyBar. The sibling activities are getting the same helper names. In one, the data pages get save and check, and the photos page gets camera, gallery and the attachments list. In the DlgObra one, the page gets only save. So I want this activity to follow the same shape. The base helper adds only the upload-movement icon bound to validar. The photo helper adds img_foto and img_galeria and then calls the base helper, so the movement action always comes last and is defined in one place. I'm not adding a save action here, because this screen's pages don't appear to persist data the way RfBase pages do.

Where these helpers get called, probably on tab change, still needs a look. The bar probably has to be cleared before actions are re-added, or they will pile up. A test should check the order of the actions on the photos page and that each one calls the right handler.